When a player lifts their finger off the accelerate or reverse button, the car keeps driving. Acceleration should apply only while a finger is actually on a button, and drop back to nothing once no finger is, so the car stops being driven on release.

In WheelScript, acceleration is only assigned inside the touch loop, and its own comment says it keeps its last value between touches. A frame with no touches leaves the old value in place, so the motor torque never drops. The existing LiftedFingerDoesNotDrive test probably passes only because it never touches first. The simplest fix is to reset acceleration to 0 each frame, just before looping over Input.touchCount. That keeps the loop's order unchanged, so reverse still wins when both buttons are touched. The stale comment needs rewriting to match.

The tests have to change with it. LiftedFingerDoesNotDrive should touch, then release, then run an empty step, and assert that RearLeft's motorTorque is 0. I still need to check whether a touch in the released phase sets acceleration in the loop; the empty step avoids depending on that. The Jump test presumably relied on acceleration carrying over into its "speed 1 hold Jump" step. Since it no longer persists, that step needs its own touch so the rear-wheel values stay as before.